After a player finishes scoring a competitor, they can share the score from the score page through Weibo. Sharing should grant a gift reward, but only once the share actually goes through. A cancelled share must not reward anything. This behaviour needs a host-run test that covers the cancelled case and the completed case one after the other.

The existing tests drive the game through HostRun scripts. After the tutorial, a script logs in, opens the vote menu, picks a competitor, taps the score button forty times, submits, and confirms. From the score page, the share icon calls ShowShareView, and the share view's OnWeibo button hands off to the phone. The host can answer with an android ShareRequest message carrying CANCEL or OK. What no test pins down yet is the reward link between those two paths. A reward that fires on tap instead of on the phone's answer would look right in casual play.

I write one test with the WeiboShare flag. It runs the cancel path and dumps the screen, then the OK path and dumps again. The test asserts three things. The output contains the WeiboShare call with "#Daemon" and the "Share with your friends:" text. After cancel, GiftCount still reads 10 and no AcceptGiftBtn appears. After OK, GiftCount reads 9 and an AcceptGiftBtn clone is present. Doing both answers in one session catches an early reward on cancel and a missing reward on success. It also proves that a cancelled attempt does not block a retry. I'd still check that the label strings match the screen dump format the other tests use.